Two things go wrong for players today. Decimal values in the remote config, such as the ad upsell probability and the badger stun time, are parsed with the device's regional number format. On a phone set to a region that writes a decimal comma, such as German, a value like 0.25 is read wrongly or rejected. The config file always uses a dot, so every device should read it the same way. Separately, a daily challenge win after a missed day should break the old streak and start a new one that counts today as its first day.

The `DtDConfig` getters that return floats call `float.Parse` on the config string with no culture. That parse follows `CultureInfo.CurrentCulture`. Under de-DE the dot is the group separator, so "0.25" probably comes back as 25 or fails outright, not 0.25. The same pattern appears in three getters: the upsell probability, whose fallback is .125, and two stun getters, whose fallbacks are 0.5 and 4. I will pass `CultureInfo.InvariantCulture` to each of those parses. The config is a file we write ourselves with dot decimals, so a fixed invariant format is the right contract. Setting the thread culture globally or swapping commas for dots in the string would only hide the problem. The fallback paths need no change because they return literals.

To pin this down, I am extending the existing heart-interval config test. The temp config gains `ad_upsell_probability=0.25` and `badger_stun_time=2.5`. The test switches `CultureInfo.CurrentCulture` to de-DE and asserts `AdUpsellProbability` is 0.25f and `BadgerStunTime` is 2.5f. The original culture goes back in a finally block so a failure cannot leak a German culture into later tests. The integer settings are already covered by the assertions in this test.

The daily challenger streak also needs a regression test. The test seeds `Achievement_Daily_Challenger0` with a date three days ago and `Achievement_Daily_Challenger1` with one two days ago, so the last win is two days back and yesterday is missing. After `VictoryScreen.OnLevelCompletedWithChallenge(true)`, slot 0 should hold today's date and slot 1 should be gone. That means the old streak is cleared and today is the first day of the new one. I still need to check the streak logic behind that call and make sure a gap resets the slots instead of appending today after them. The new test starts with the `GameDriver.Isolated()` guard, like its neighbours.